Several game scripts use throwaway local names like tempLock, tempName, tempValue and x. A reader can't tell what each holds without tracing it back. The names should say what the values mean, such as the colour a lock or key pairs on, so the scripts are easier to read and maintain. Behaviour must not change.

In Lock.isMovementAllowed the local tempLock is the object's name with its first four characters stripped. It is checked against the values in the Number component's ItemCollection, and when a matching value is found, that entry is removed. Key stores gameObject.name.Substring(3) under a random entry key, so "KeyA" and "LockA" both yield the same suffix. That suffix is effectively the colour that pairs a key with a lock. Calling it tempLock on one side and tempName on the other hides that they are the same concept, so I'll name them lockColour and keyColour.

The same cleanup applies elsewhere. In MultiplicationWithPower, x becomes currentValue, and in Modulo, tempValue becomes remainder. Every use of each local has to be renamed together, including the pair.Value comparison in the Lock loop. This is purely a rename, so the Substring offsets, the ContainsValue and Remove logic, and the comparisons stay exactly as they are. No new test is really needed. It's enough to confirm it compiles and that picking up a key still opens the matching lock.